Several warehouse query screens each carry their own private copy of the code that calls back to the UI thread from the query worker and ignores a screen that closed mid-query. The copies have drifted apart. One shared behaviour is wanted, so that closing a screen during a query never ends the program.

In this screen, the worker's catch block reports the exception and the finally block re-enables the controls. Both go through a private InvokeIfAlive, which calls this.Invoke and swallows ObjectDisposedException and InvalidOperationException. The same helper is repeated across the other warehouse screens with small differences. Here it takes a plain object[] rather than params. In two other screens it first checks IsDisposed and IsHandleCreated. I want one static InvokeIfAlive in CalraVia.Component.ComponentHelper that takes the screen as a Control, and every screen calls that.

I am dropping the pre-check rather than copying it into the shared helper. Invoke on a disposed control, or on one with no handle, probably throws one of the two exceptions that are already caught, so the result should be the same without a racy check. Because the shared helper takes params, existing calls that pass new object[] { ex } or new object[] { true } still bind, with the array used as the argument list. Each screen's private copy must be deleted. A test should close a screen while its query runs and confirm the worker finishes without an unhandled exception. It should also confirm that, on an open screen, a failed query still shows the error and the panel is enabled again.